The Start method in shot1script lowers RocketY, RadarNext and RocketPath by 10000 on y. It does this through a repeated, noisy block full of unused temporaries that is hard to read and easy to get wrong. It should do the same thing, stated simply once per transform.

Right now Start works out a new y for each of the three transforms by taking the current position's y minus 10000. It copies the position into a Vector3, writes the y into it while also storing it into a throwaway num2, and assigns the position back while also storing it into a throwaway vector. Neither num2 nor vector is ever read. The same pattern appears three times, and num and position are reused between the repeats, so a copy-paste slip could easily mix the transforms up. The effect that matters is only this: keep x and z as they are and lower y by 10000.

Because the operation repeats, I'll move it into a small ShiftY helper that takes a transform and an offset, and call it once for each transform. I still need to decide where ShiftY lives. rocketscript's Start needs the same cleanup, but it has only one transform, so writing it inline there is enough. Behaviour must not change, so the key check is that each of the three transforms ends up exactly 10000 lower on y, with x and z unchanged.